Several mappings and parsers in the database layer have no tests that would catch a regression. Four behaviours need to stay correct. Updating one installment of a purchase note must leave the other installments of the same note unchanged. The PDV entry, which maps some columns to two properties, must save and read both properties. The NFS-e issue and protocol dates stored on an invoice must be read back. The purchase-order import segments must treat a comma as the decimal separator. Any of these breaking would quietly corrupt stored or imported values, so each needs a test.

The suite already runs against a real test database through `_contexto`, with `BancoTeste.Recriar<T>()` to reset a table and `BancoTeste.Opcoes()` for a raw `DataConnection`. I'll add the new cases next to the existing connection tests in the same style, so no new fixture is needed. The cases touch entities in other namespaces, so the file needs usings for `Mivorio.Empresarial.BD.Tabelas` and for the purchase-order segment namespace.

For `NotaCompraParcela`, the risk is that `Atualizar` matches rows only on `Codigo`. An update to installment 2 would then overwrite installment 1 of the same note. I'll insert two installments of note 7 at 50 each, then update only number 2 to 80. The test reads everything back ordered by `NumeroParcela` and expects exactly 50 and 80, which shows the key used for the update is not `Codigo` alone. It also fails if the update creates a row instead of changing one.

`LancamentoPdv` probably maps `CodigoDav` and `NumeroDocumento` to the same column, and does the same for `DataLancamento` and `DataEmissao`. An insert could then fail on a duplicated column, or the read could fill only one of the two properties. I'll insert setting only `CodigoDav = 41` and `DataLancamento` to 5 March 2024. Reading back by `CodigoPdv == 3` should show "41" in `NumeroDocumento` and the same date in `DataEmissao`. That covers a write through one property and a read through the other, including the number-to-string conversion, which still needs a look in the mapping.

For `NotaFiscal`, I'll write the row with raw SQL into `TBL_NOTAS_FATURAMENTO`, filling only `CD_LANCAMENTO`, `DT_EMISSAO_NFSE` and `DT_PROTOCOLO_NFSE`. This keeps the test about reading and avoids depending on how the entity inserts its many other columns. It also checks that the remaining columns can be null without breaking materialization. The test then expects the issue date in the oddly named `DateTime` property and the protocol date in `DataProtocolo`. I use `ToList().Single()` so that an extra row makes the test fail instead of passing on the first row.

The segment parsers take semicolon-separated lines. The danger is a decimal parse that follows the current culture, so "12,50" would become 1250 or fail on a machine set to invariant or English. I'll give `SegmentoB.GerarSegmentoB` a line with sale price 12,50 and weights 1,5 and 1,2. For `SegmentoD` I'll build a 37-field array, which I assume is the count it expects, and fill only quantity (index 1) and total (index 3), leaving the rest empty so blank fields are exercised too. The test asserts the exact decimals. No database is involved here, so it runs fast and independently of the others.